The broadcast setup code hard-codes bare literals: the camera capability check for the flash button uses a raw 1, the fallback RTMP port is a literal 1935, and stereo audio is set as a plain 2. Readers can't tell what these numbers mean, and they can drift from the SDK's own definitions. The values should refer to the library's named values so the intent is explicit and stays in sync.

Right now the flash button handler toggles `TorchOn` only when `Camera.HasCapability(1)` returns true, and the comment just says "capability 1". Further down, the broadcast config falls back to port 1935 when the URL has no port, and `AudioChannels` is set to 2. All three are magic numbers. The behaviour is fine. The problem is that nobody reading this knows that 1 means torch, and if the SDK ever renumbers its capabilities, the literal silently checks the wrong thing. The SDK types in use here appear to expose named values: a Torch capability on `OBRERELCamera`, a default port on `OBRERELStreamConfig`, and a stereo channel count on `OBRERELMediaConfig`. The names are odd, but they are what the project binds to, so I'll reference them rather than defining local constants. Local constants would just rename the magic number without tying it to the library's meaning.

The only edits are swapping the literals and rewording the flash comment to say Torch. I need to confirm that those members exist with the values 1, 1935 and 2, so behaviour stays identical. Otherwise this becomes a functional change. I'm leaving the `ParseInt` behaviour on a non-numeric port alone. The key-frame interval of 30 is a tuning choice, not an SDK constant, so it stays a literal. Tests, if any, should pin down three things. The flash toggle still happens only for torch-capable cameras. A URL without a port yields 1935. Audio is configured as two channels.